We need regression coverage for two bugs in the inventory forms. First, the material issue tracking form writes its default column captions into tb_07 (row i99=1901). When only the user's custom document name is stored there, that name must survive the write, not just the reverse case. Second, in the production plan form, cancelling a delete confirmation must really cancel it. Today a cancelled delete can apparently still run together with the next batch action, such as an audit, and remove the plan. Both cases should be covered by tests.

The existing material issue tracking test covers one direction. If tb_07 row 1901 already has the default column captions, opening the form keeps them and also keeps a user-set s02. The opposite case is not covered. If only s02 is present ('批次') and s01 is empty, the form writes its default captions into s01, and that insert or update may overwrite or drop s02. I'll extend the same test: delete the row, insert one with only s02, open the form with message boxes auto-answered, then assert that s01 holds the default captions and s02 is still '批次'. This reuses the existing `captions` value and the same concatenated assertion, so the two directions stay easy to compare.

The production plan case is harder. The form probably collects SQL statements into a shared batch before it executes them. If the user cancels the delete confirmation but the delete statement stays in that collection, the next operation that runs a batch, such as audit, would execute it too. I haven't confirmed this in FrmScjh yet, so that still needs a look. The test pins down the visible outcome either way.

For the setup, I insert a plan JH14G1 dated now, with s08 '-' meaning unaudited. I widen dtTo to tomorrow, query with Bt_Cz_Click, and check only that row's chk cell. Ui.AnswerMessageBoxes answers every dialog the same way, so it can't answer the delete confirmation with Cancel. Instead I'll use a Timer that looks for the MessageBoxForm, reads its private msgbox_buttons field by reflection, and answers Cancel for OKCancel dialogs and OK for anything else. The timer is stopped in a finally block so it can't leak into later tests. Reading a private field is fragile, but it is the only way to tell the confirmation apart from plain notices.

After the cancelled delete, I run tsbSh_Click under the normal auto-answer. The assertion is that s08 for JH14G1 is 'admin'. That proves two things at once: the row still exists, and the audit ran under the logged-in admin. If the stale delete had run, GetOneStr would return nothing and the test would fail. Only the test file changes here.